The text-file import routine gives its local variables misleading names. The step-log writer is called as if it were a boolean, because its "b" prefix matches the other true/false flags in the same method such as bResult and bNextRow. The source-file reader uses a capitalised name that fits no naming pattern in the file. In a method this long, with dozens of null checks on the log writer, this makes the code harder to read and review. Please rename both variables to follow the file's prefix conventions. The import's behaviour and its log output must not change.

The import method declares a StreamWriter named bFile. When step logging is turned on in the template, the method opens it with File.AppendText in the source file's directory. It writes a started-at banner, then writes progress lines, warnings, skipped-row notices and exception text. Each of those writes after the started-at banner sits behind an `if (bFile != null)` guard. At the end it writes an ended-at banner, flushes and closes it. A separate StreamReader named StreamR reads the source file one character at a time in the row-splitting loop, peeks for LF after CR, and is closed after the loop.

The problem is only the names. In this method a leading "b" marks a bool: bResult, bNextRow, and the template's bTextFileReadOptionsLogTaskSteps. A reader who sees `bFile != null` or `bFile.WriteLine` has to stop and recheck the type. With that guard repeated all through the nested switch blocks, the misreading costs real effort. StreamR is capitalised like a type or property and matches nothing else here. I'll rename the writer to swLog, which marks it as a StreamWriter and says it is the log. I'll rename the reader to sr, the usual short name for a local StreamReader.

I considered two bigger options. One is wrapping the writer and reader in using blocks. The other is pulling the repeated null-check-and-write into a small helper, since the method clearly invites it. The comments already note that the reader is not closed when the loop throws, and that the log stays unflushed if an exception escapes before the final block. Both are worth fixing. But either change alters behaviour or structure, and it belongs in its own reviewable step. Keeping this a pure rename means every changed line can be checked at a glance as a name swap, with no logic mixed in.

What I need to be careful about is completeness and collisions. Every use of bFile has to become swLog: the AppendText assignment, the five banner lines, the guards in the reading catch, the no-data warning, the record count, the skip-first-row notice, the invalid column count, date, time, reader type and entry type, the unrecognised column and table branches, the response-code switch, the exception handlers, and the closing block with Flush and Close. For StreamR I need to cover the declaration, OpenText, EndOfStream, Read, Peek, the second Read that consumes the LF, and Close. I also need to confirm that no other local, field or parameter in scope is already called swLog or sr. The compiler would catch a clash, but a field silently shadowed by a new local would not be caught. All the string literals written to the log stay character-for-character the same, so the log format does not move.

Both variables are locals, so nothing outside the method should refer to them. Still, I'll search the project for the old names in case something like reflection or a debug helper refers to them by string, which is probably not the case. No other files should need edits.

For testing, behaviour is the thing to pin down. I'd run an import with step logging on and compare the produced log with one from before the rename. That covers the banners, the record count, the skip-first-row line and a skipped invalid row. I'd also run an empty source file and confirm the no-data warning still ends the task with TaskDone(false). A file with CRLF line breaks should still split into the same number of rows. With logging off, the writer stays null, and the run must complete without any write being attempted.